The conduit run rebuild code is hard to read and review. The transaction group that wraps the whole rebuild has a name suggesting it carries something forward, when it actually scopes the full rebuild and is rolled back or assimilated at every exit. The joint picked out for diagnostics has an opaque short name. Geometric tolerances appear as bare literals: a minimum segment length and a quarter inch used for both coupling separation and connector matching. I want the names to say what these things are and the tolerances to come from one shared place. Rebuild behaviour must not change at all.

Today the rebuild opens a TransactionGroup named carryForwardTransaction. Every failure path from segment creation onward calls RollBack on it: failed conduit creation, segment commit failure, build geometry verification, routing preference problems, connector resolution, coupling symbol problems, fitting exceptions, coupling fidelity, the no-reversal check, finalize, fitting verification, connectivity and post-fitting geometry. The success path calls Assimilate. The catch block rolls it back only if its status is still Started. Nothing is carried forward. It is the transaction group for the whole rebuild, so I am renaming it rebuildGroup. The rename touches every one of those call sites. I need to catch all of them, because a leftover old name will not compile.

Two diagnostic blocks, the DEGENERATE-REJECT path after RunBuildGeometry.Compute and the VERIFY takeoff path, each hold a JointBuild called aff0. It sits right beside an int called aff, so it reads like a variant of the segment index. It is actually the bg.Joints entry for the failing joint, or null when the index is out of range. I am calling it failedJoint in both places. The bounds guards stay exactly as they are: joint at least zero and less than bg.Joints.Length, with the null check on bg in the verify path.

The tolerances matter more than the names. RunBuildGeometry.Compute takes a bare 0.00256026. The coupling separation check passes 0.25 / 12.0 to FittingFidelity.SeparationMatches. The connector search skips candidates whose origin is farther than 0.25 / 12.0 from the target point. Two of these are the same quarter inch, but they mean different things. One is how closely a placed coupling's connector separation has to match the expected separation. The other is how close an unconnected connector has to be to count as a candidate. I could fold both into a single quarter-inch constant, since the value is identical. I won't, because they answer different questions and someone may later need to tune one without touching the other. So the separation check reads FittingFidelity.SeparationTolFeet, which keeps it next to the comparison that uses it. The connector search reads RunTemplateTolerances.ConnectSearchFeet, and the segment minimum reads RunTemplateTolerances.MinSegmentFeet. I still need to look at whether these already exist elsewhere in the project. Wherever they end up, they must hold exactly 0.00256026 and 0.25 / 12.0 so that no rejection or match decision shifts.

There is one small simplification in the fitting symbol lookup. It stores FirstOrDefault into a local called hit and then returns it on the next line. Returning the expression directly keeps the same family-name and type-name comparison with CurrentCultureIgnoreCase. It still yields null when the symbol isn't loaded, and I will keep that comment. The surrounding try/catch is unchanged.

The same cleanup belongs in the neighbouring services so the pass is consistent. In the run lookup service, the Comp alias becomes ZoneRouting, the holder dictionary becomes conduitsByRun, and redundant upcasts on Conduit and ConduitRun go away. That last part assumes RunId, Length, Diameter, Location and get_Parameter resolve to the same members without the cast, which is probably the case because they are inherited, but I'll confirm the build. In the relationship service, out_ and o2 get descriptive names. The column save folds its ok local into the condition; short-circuiting keeps Commit from running when SaveConfig fails, just as before.

No behaviour change is intended, so a test mainly needs to pin the values. MinSegmentFeet should equal 0.00256026, and SeparationTolFeet and ConnectSearchFeet should each equal 0.25 / 12.0. A separation that differs by just under a quarter inch should still match, and one just over should not. A geometry case near the minimum segment length should be rejected or accepted exactly as before. The existing rebuild tests should pass without changes.